The shopping list form's "Add" button is still called button1, and its click handler is called btnSave, even though it adds an item to the list and doesn't save anything. The same handler also serves the "&Add To List" menu item. These names make the form hard to read and out of line with its neighbours btnUpdate and btnDelete. The button and its handler should have names that say what they do. Both the button and the menu item must keep behaving exactly as they do now, and the UI tests that click this button by name must keep working.

Right now the shopping form declares a Button field named button1. InitializeComponent places it at (8, 200) with the text "Add" and wires its Click to a method called btnSave. menuItem4, labelled "&Add To List", is wired to btnSave too. The btnSave method starts by checking whether cmbCategory.Text is "View All". Its name reads like a control, not a handler, and "Save" is the wrong verb. The sibling buttons are btnUpdate and btnDelete, so button1 is the one that doesn't fit. The same kind of cleanup is going on across the project: button1btnSearch becomes btnSearch, button2_Click becomes btnReturnToOptions_Click, and misspellings like m_Not and frmAddEditDospose get fixed.

I'm renaming the field to btnAdd and the handler to btnAdd_Click, which follows the Control_Event pattern used elsewhere, for example menuItem7_Click. The rename has to cover every reference: the field declaration, the constructor call, the Location, Size, Text and Click assignments, the Controls.Add call, and the menuItem4 Click wiring. The menu item should stay on the shared handler rather than get its own method. Both entry points need the same behaviour, and splitting them would duplicate the "View All" check. Location, size, text and the order in Controls.Add don't change, so layout and tab order stay as they are.

The compiler catches any missed reference inside the form, but not references made by name string. The UI tests find the control with Ui.Click(shopping, "button1"), and that is probably matched against the control's field name. Those calls have to become "btnAdd" in both places, or the tests will silently fail to find the button. Anything else that looks the control up by name or by reflection still needs a look. Other forms also have fields called button1, but those are separate and stay as they are here.

The existing tests are what pin this down. One adds an item through the renamed button after choosing a category, item and size. Another clicks the button with "View All" selected and expects the single message "Please select a Category other than 'View All'" and nothing stored. If both pass against btnAdd, the rename kept the button's behaviour. It would also help to exercise the "&Add To List" menu item, to confirm it still reaches the same handler.